The controllers each name the logged-in user something different. This file uses lUs, others use apppuser or usr, and some locals elsewhere are just as cryptic (ads, vr, OfferIds). That makes the same login-to-ViewBag block read differently in every action, and it slows down anyone comparing or fixing them. I want these locals renamed so they say what they hold, with the current user called user everywhere. Behaviour must not change at all: every ViewBag value, branch and query should stay exactly as it is.

In this controller, both Shop and VendorSearch call getLoginUser() and keep the result in a local named lUs. When it is non-null, they set ViewBag.IsLogin to "LoggedIN" and copy DisplayName and ImageUrl across. They then branch on LoginType. For vendor they set LoginType "Vendor" and UserId to the user's Id. For customer they set only the LoginType. For vendorEmployee they set LoginType "vendorEmployee" and UserId to CreatedBy, so staff pages key on the owning vendor. A user of any other type keeps IsLogin but gets no LoginType or UserId. None of this is wrong. The problem is only the name lUs, which is hard to read. The same block in sibling controllers uses apppuser and usr, so the three copies look different even though they do the same thing.

I am going to rename and nothing more. One option is to pull the repeated block into a shared helper, because the code plainly duplicates it, but that is a behavioural refactor with its own risks. For example, the AddRating copy checks IsActive and redirects to LogOut before filling the ViewBag. Folding the copies together would mean reconciling that difference. Giving the local the same name, user, in every copy is a smaller first step, and it makes a later extraction easy to review.

Alongside this controller I will rename the other unclear locals in the same pass. In the other controllers, apppuser and usr become user, vr becomes vendorRating, ads becomes agencies, and splash becomes sliderTexts. Vendors becomes vendors and OfferIds becomes offerId. Some of these locals are read later in the method, such as usr.Id in the OfferMetas query and OfferIds in both Offers.Find calls, so every reference has to move with the declaration or the build breaks. I must also check that user does not clash with a field, parameter, or base-class member in scope. Because the compiler rejects a local that reuses a parameter's name but lets it hide a field or base-class member, a clash with a field or base-class member would quietly change which value is read, so this needs a look in each controller.

No runtime behaviour should change, so the main check is that the solution compiles. A useful test would render Shop and VendorSearch once for each login type (vendor, customer and vendorEmployee) and assert that ViewBag.LoginType and ViewBag.UserId match what they were before the rename. It should also check that a null user leaves IsLogin unset.